Building the AxVIDEOCAPLib wrapper code produces compiler warnings. Several catch blocks declare an exception variable `ex` that is never used, and some files import namespaces that are not needed. The build output should be warning-free so that real problems stand out, without any change to runtime behaviour.

In this file, three catch blocks catch System.Exception into `ex`: around creating the ConnectionPointCookie for the _DVideoCapEvents sink, around cookie.Disconnect(), and around the GetOcx cast. All three bodies are empty, so `ex` is never read and the compiler warns about it. Deleting the variable name and keeping `catch (System.Exception)` silences the warning. It keeps the same filter and the same deliberate swallowing. I don't want to start logging or rethrowing here, because these calls may legitimately fail when the control isn't created yet.

The `using System;` directive is probably unused, since every type here is fully qualified as System.X. I'll drop it. The sibling wrapper files get the same cleanup: unused System, System.Drawing, design-time namespaces and a VIDEOCAPLib import. Each one needs checking against actual usage before removal. A clean build with no warnings and no new errors is the real check. Event hookup and disconnect should behave exactly as before.